When I change a strategy instance's parameters and the send reports a message, the dialog closes anyway. The message is never shown, and the local instance keeps the new values even though the change did not go through. The dialog should stay open, show the message, and leave the instance's parameters as they were before.

Right now buttonChange_Click calls generatePerameterArray, passes the result to ChangeStrategyInstanceParameter, ignores statusMessage, and disposes the form. Per the summary on generatePerameterArray, ToList copies only references. Each assignment therefore writes straight into the parameter objects held by strategyInstanceInfo, and the local instance already carries the new values before the send happens. A failed send leaves that local state wrong, and the reason is lost when the dialog closes.

I can't easily stop generatePerameterArray from mutating, because the array it returns is those same objects. So I snapshot the Value of every entry in strategyInstanceInfo.StrategyParameters before calling it. If statusMessage is non-empty, I restore the values by index, show the message in a MessageBox, and return without disposing. This relies on the StrategyParameters array keeping its order and length across the call, which probably holds. I'll also update the summary comment. A test should check that a non-empty statusMessage restores the prior values and keeps the form open, and that an empty one closes it.